The data-access classes in ERAReader.DAL refer to business objects with the full form `global::ERAReader.BO.Claim`, `global::ERAReader.BO.Client`, `global::ERAReader.BO.Patient`, `global::ERAReader.BO.Provider` and so on. This appears in signatures, locals, constructors and LINQ projections. It makes the 837 claim code, provider lookups, claim-status updates and patient-insurance methods hard to read and review.

I want these references shortened consistently across the DAL while still pointing unambiguously at the BO types. Behavior, public signatures as seen by callers, and which types are bound must stay exactly the same.

Today most business-object references inside the `ERAReader.DAL` namespace are rooted at `global::`, though some, such as `Appointment`, are written unqualified. This includes `GetHospitalLocation`, `GetClaimDetail`, `GetPatient`, the static loaders `LoadClaimInfo` and `LoadPatientInfo`, `GetProvider`, `GetReferringProvider`, `GetSpecialityCode`, the claim-status updaters and the patient-insurance methods. The only effect of the prefix is name resolution. The method bodies read the same columns and apply the same null-versus-empty fallbacks either way. Shortening it is purely a readability change, and I treat it that way.

Full qualification cannot be dropped entirely. This file declares a partial class `Claim` in `ERAReader.DAL`, so an unqualified `Claim` inside it binds to the DAL class, not the business object. The DAL probably has other types whose names overlap the BO ones, so bare `Client` or `Patient` could also bind to the wrong thing. The middle ground is `BO.Claim`, `BO.Client`, `BO.Patient`, `BO.Provider` and `BO.Common.ConstantsEnums.ClaimStatus`.

From inside `ERAReader.DAL`, the compiler looks up `BO` in the enclosing namespaces. It should find `ERAReader.BO`, and the prefix still makes clear at each use that the type is the business object. A `using` alias per type would also work, but it hides the origin at the point of use and means touching the usings of every file. A plain `BO.` prefix keeps each reference self-describing.

The main risk is that `BO` binds to something else first. If anything named `BO` exists closer in scope, such as a nested namespace `ERAReader.DAL.BO`, a type or member called `BO` in these classes, or a `using BO = ...` alias, the short form would resolve there instead. That could be a compile error or, worse, silently a different type. I still need to search the project for any such declaration before relying on this. The LINQ projection in the patient code (`IQueryable<BO.Patient>` with `select new BO.Patient()`) needs the same resolution and should be checked too.

The rewrite has to be complete and consistent. That covers the 837 claim file, the provider file, the claim-status file with `UpdateClaimEntryStatus`, `UpdateStatus` and `UpdateEmdeonClaimStatus`, and the patient-insurance file, plus any other DAL files that still use the `global::` form. Interface declarations such as `IClaim837` may spell the types differently. Because both forms name the same types, the implementing signatures still match, but I'll confirm that nothing ends up referring to a different type. References already written without qualification, such as `Appointment`, stay as they are.

No behavior changes, so the main check is that the solution builds with no new errors or ambiguity warnings. Beyond that, a test worth pinning down is the claim path. It should confirm that `GetClaimDetail` returns an `ERAReader.BO.Claim` whose `ProviderClient` is an `ERAReader.BO.Client` and whose `ClaimAppointment` is non-null. It should also confirm that `GetPatient` and `GetProvider` return the BO types with the same null-versus-empty fallbacks as before. That guards against any reference quietly binding to a DAL type after the shortening.